The unit-conversion helpers and the predicted heart mass ratio in the heart donor model are cluttered. Most of them put a result into a throwaway local with a vague name like `perc` and return it on the next line. The feet-and-inches formatter keeps two variables called `the_rest` and `the_rest2` whose purpose is unclear. This makes code that matters clinically harder to review at a glance. I want these members to read plainly, with clear names, and every returned value, rounding and formatted string must stay exactly as it is today.

Right now the ratio property turns `Donor_HeartMass / Recipient_HeartMass` into a decimal and rounds it to two places, using two temporaries, `decimaldvrv` and `decimalPHMRatio`. `GramsToOunces`, `OuncesToGrams`, `KilosToPounds`, `PoundsToKilos` and `InchesToMeters` each store a single multiplication or division by their constant in a local named `perc` before returning it. `MetersToInches` does the same with a rounded value called `inches`. None of these temporaries is used anywhere else, so each method can return its expression directly. The zero guards in the `Ounces`, `Pounds`, `Meters` and `Inches` conversions stay where they are, and `GramsToOunces` and `KilosToPounds` stay without a guard. I am tidying here, not changing behaviour.

The feet-and-inches formatter is the part most worth care. It gets feet by truncating `(decimal)inches / 12`. It then copies `inches` into a decimal `the_rest`, casts that to int, and takes modulo 12 into `the_rest2`. I fold the two steps into one variable, `remainingInches`, and keep the exact cast chain: first to decimal, then to int. That way the truncation behaves the same for any fractional input. Switching to a different cast or to `Math.Round` would be tidier, but it could change results for non-whole values, so I leave the conversion semantics alone. The two return branches stay the same. Zero remaining inches gives `feet + "' "` with the trailing space, and anything else adds the number after it.

For the ratio, I could leave the separate rounding step for readability. But the nested `Math.Round(Convert.ToDecimal(...), 2)` is short, and the comment above it already explains the two-place rounding and the 330/300 example. The double division still happens before the decimal conversion, so precision and rounding do not change. Nothing outside these members should need editing, because no signatures or constants change. Callers probably don't need a look, although a quick search for any reflection on these names would be cheap.

Tests should lock the current outputs so the refactor is proven neutral. The ratio for a 330 g donor and a 300 g recipient should be 1.10. The formatter should give "5' 11" for 71 inches and "6' " with the trailing space for 72. Each conversion should return 0 for a 0 input where a guard exists. A round trip through `OuncesToGrams` and `GramsToOunces`, and through `KilosToPounds` and `PoundsToKilos`, should get back the starting value within floating tolerance. `MetersToInches` should keep returning whole numbers.